The gacha skill info panel's Init method uses placeholder local names, array, num and num2, for the split product id, the shot count and the cooldown. Readers have to work backwards from the arithmetic to see what each value means, and the doc comment about the ':' requirement refers to the meaningless name array. I want these locals to carry descriptive names so the code and its comments explain themselves. Behaviour, the displayed text and the public surface should stay exactly as they are.

Init splits a_ProductId on ':' into a string array and takes element 1 as the accessory id. That value is used to look up the accessory_mast_VO. Later, num holds count_default plus count_add times max_limit_over, written into m_BulletNum. num2 holds cooltime_default minus cooltime_add times max_limit_over, written into m_CoolTime with the GACHA_TIME_SEC suffix. The comments above those lines already say "shot count" and "cooldown", so the names are the only unclear part. I'll rename them productIdParts, bulletNum and coolTime, which match the fields they feed. I'll also update the summary comment so it names productIdParts[1] instead of array[1].

I'm keeping this to a pure rename rather than folding the expressions inline into the text assignments. Keeping a named local keeps the max-limit-break calculation readable next to its example comment. The uint and float casts stay as they are, so the arithmetic and its overflow and precision behaviour don't move. The edge case the comment warns about, a product id without a second ':' segment, still throws on the index. That's out of scope for a naming cleanup, and I'm not adding a guard here.

The sibling gacha classes have the same placeholder pattern, and I'm renaming those alongside for consistency. GachaStepInfoCtrl's digit split becomes tenDigit and oneDigit. GachaStepInfoDialog's lists and its sprite key copy get descriptive names too. Nothing outside each method refers to these locals, so no callers change. A test only needs to pin down that Init still shows the same bullet count and cooldown text for a given accessory, for example 11 shots and 4 seconds with the sample values in the comments.